Most of the CANopen plugin has no automated coverage. Existing tests check EDS import and similar offline behaviour, but nothing checks the editor pages a user works in or the online services. Tests are wanted for: adding a transmit PDO and mapping a dictionary object into it, adding and cloning dictionary objects (including the replace question when a target index is taken), reading and writing SDOs and sending NMT from the status page, scanning the bus for nodes, and FDT connect plus SDO upload and download. Online cases should run against nodes the test host simulates, without real hardware.

The test class already has the helpers I need to build a project. WithDevices assembles a device tree, Device and Connector describe each entry, and Open gives me a connector editor frame. What I lack is a way to drive the user-facing parts. The PDO and object dictionary pages, the status page's SDO and NMT buttons, the bus scan and the FDT communication service are all untested. Their behaviour runs through modal dialogs and online calls that a plain unit test cannot reach.

Modal dialogs are the first obstacle. A button that opens an add-PDO, mapping or clone dialog blocks inside ShowDialog until the dialog closes. I will use a WinForms timer. The modal loop still pumps messages on the UI thread, so a timer started before the click ticks while the dialog is up. Each tick it looks in Application.OpenForms for the expected form type, stops itself, fills it in and sets DialogResult. Returning the timer lets a using block scope each answer to one click. Two timers can run side by side when one click opens a clone dialog and then a conflict dialog, and the conflict answer can be No. Toolbar buttons are ToolStrip items, so I click them with PerformClick through the ToolStrip I find by name. The status page buttons I trigger by invoking the protected OnClick through reflection, which works whatever the button's concrete control type is.

The pages fill their lists only when their tab is shown. So each test first shows the frame in a form, reloads it, and then sets the TabControl's SelectedIndex before looking up the page's inner controls. On the dictionary page, the add dialog is modeless: I set the index, press its add button and close it myself. The clone cases check that the next two indices appear. They also check that cloning onto an index owned by the EDS asks "Object replacing question", and that declining leaves the EDS object in place. For the PDO page I check the rows shown and the mapping entries written to 0x1A01.

The online cases need nodes on the bus. These tests assume the host's online device exposes a store of simulated CANopen nodes: objects set per node, index and subindex, plus a record of the last NMT command per node. That store, the host's device scan wrapper, the FDT communication entry point and a frame on the engine probably have to be added or extended in the host code. That still needs a look as I write it. Login goes through the existing login command, and every online test logs out in a finally block so later tests start offline.

Edge cases I want pinned down. Offline, an SDO read leaves the result empty and a scan finds nothing. Online, reading 0x1018 subindex 1 shows the value in decimal and hex, and a written value reads back. A missing object shows its abort code. Stop and Start record NMT commands 1 and 0. The scan must list the node that reports its identity by its derived name, mark the incomplete one as an error, and add the found node with its node ID. The manager is tagged with DTM attributes because the status page behaves that way only for managers imported as DTMs.

For FDT, a small callback class collects responses in a blocking collection, so waits are bounded at 5000 ms rather than hanging. After connecting, an upload must return the little-endian bytes. A 300-byte download exceeds one 255-byte packet. That case should arrive whole and read back identically, which shows the transfer is split into packets and joined again correctly.